When a sales critique is recorded, the code handed back is sometimes not the code of the row just inserted. Under concurrent use, another terminal's insert can land first, and this terminal then gets that other row's code. The critique and warning lookup methods in the same class also leave their data readers open after returning. Readers pile up on the shared command and connection, and later calls can fail. Recording a critique should always return the code of the row it created. Every lookup should release its reader and connection when it finishes.

Today gravaCritica runs the insert into CriticaVenda with ExecuteNonQuery inside a try block. After the try, it reconnects and runs a separate "select MAX(Codigo)" query, and returns that value as the new code. Between the insert and that second query, any other session can insert its own row, so the highest Codigo may belong to someone else. The second query also sits outside the try, so a failure there escapes to the caller, while a failure in the insert quietly returns an empty string.

I want to read the new key in the same batch as the insert. I'll append "select SCOPE_IDENTITY()" to the insert text and call ExecuteScalar, storing the result in a local declared before the try. @@IDENTITY could return a key produced by a trigger on the table. An OUTPUT clause would also work, but it asks more of the statement. SCOPE_IDENTITY stays in this batch and scope, and it changes the code least. The extra reconnect and the MAX query then go away completely. SCOPE_IDENTITY comes back as a decimal with scale zero, so turning it into a string gives plain digits. If it comes back null or DBNull, Convert.ToString gives an empty string, which matches what the old code returned when the table was empty. The catch still returns "" on any failure.

The lookups are the other half of the problem. The warning lookups by client, product and payment, the UsuarioLibera check, the code lookups by description and family, and the incentive existence checks all call ExecuteReader and return from the middle of reading. None of them closes the reader. Since they share one command and connection, a reader left open can block the next command on that connection. I'll wrap each reader in a using block and pass CommandBehavior.CloseConnection, so disposing the reader also closes the connection. The returns move inside the using block and the logic stays the same: Read, check HasRows, parse or return the column, else return "", 0 or false. In the client warning lookup, the note about HasRows staying true after Read still applies, because only the first matching row is returned.

Closing the connection after every read depends on each method opening it again before it executes. I still need to check the beginning of each of those methods, and check that conn.conectar reopens a closed connection and does not hand back a stale one. Adding System.Data to the usings brings in CommandBehavior.

Some edge cases carry over unchanged. int.Parse will still throw if Codigo is null in a matched row. The lookup methods do not catch exceptions, but with using, the reader and connection are now closed even when an exception is thrown.

A test should run two gravaCritica calls from separate connections, interleaved as closely as possible. Each call must get the code of its own row, which I can confirm by reading Critica and Usuario back by that code. A failing insert should still return an empty string. For the lookups, calling the same method several times in a row, and mixing different lookups, should work without errors about an open reader. A lookup that finds no match should return "", 0 or false as it does today.